When the device file is built, the max radius of each group of points is computed with the shared GPS distance helper. The radius this step needs, which is scaled by 1000 on save, has to follow a fixed great-circle formula on a known sphere radius, so that its unit is clear and set here. Today it depends on whatever unit and model that external helper uses. The saved radius should come from a locally defined haversine distance.

In the loop that finds maxRadius, each row's X and Y go to Jalterex.Gps.GpsUtil.Distance together with the averages avgX and avgY, with longitude first. The returned value is kept as a float and written out later. The radius is scaled by 1000 on save, so its unit matters: the unit that comes out, and the earth model behind it, are set by that external helper and not by this code. I'd rather the distance calculation lived here, with its sphere radius stated, so the saved value has an explicit unit. I'll add a private static haversine method. It converts both points from degrees to radians and computes the great-circle angle with Atan2. It multiplies by a fixed radius of 6366.707, which gives kilometres, so that kilometres × 1000 on save becomes metres.

The trap is argument order. The new method takes latitude first, but the data has X as longitude and Y as latitude, so the call has to pass yy, xx, avgY, avgX. I'll update the comment to say so. Mixing these up gives wrong radii with no error. The result is still a float, so the comparison against maxRadius and the later write don't change. Whether other code still needs GpsUtil I'd have to check before touching that dependency.

A test should pin down that identical points give 0, and that a known one-degree latitude step gives about 111.1 km. A one-degree longitude step should come out smaller at high latitudes, which shows the order is right.